The feed-assignment warning for a rogue QLI switch, like several other tri-state dialogs, picks its gray button with a left/center/right style name instead of the documented button positions. All callers should use the position scheme, so the gray button reliably lands where intended.

Here the tri-state warning has three buttons: assign the feed to all in the device, assign it to the current module, and Cancel. It passes GrayButtonPosition.Left. The enum documents First through Forth as positions counted from the left. Alongside them sit Center, Left, Middle and Right, numbered 5 to 8 under an unclear comment. Those values fall outside the documented ordinals, and I still need to confirm how the dialog service treats them. Most likely they don't map cleanly to a button slot.

I'd rather delete the four extra members than teach the service to translate them. Keeping one vocabulary avoids two names for one slot, and the build then flags every remaining caller. The mapping is Left to First, Center and Middle to Second, and Right to Third, since these dialogs have three buttons. That touches the transfer-details, trim-save, preset-assignment and activate dialogs, plus any other users. I should also check that no stored or serialized integer value relies on 5–8. A test should pin down that this dialog shows the gray button in the first slot, and the project must build with no leftover references.